The dismemberment script that handles segments breaking off a body is cluttered with single-use local variables. Each one only copies a value and is read on the very next line: the collected tulo array in OnEnable, the RH object pulled from RHRoot, the parent arm or leg GameObject, and the tulo component about to be destroyed. These locals make the break-handling code longer and harder to follow. Some also shadow type names, such as a tulo array named tulo. I want them folded into their single uses. Behaviour must stay exactly the same, matching the same cleanup in the other touch and menu scripts.

Right now ListTestSlo copies values into locals that are used once. OnEnable stores GetComponentsInChildren<tulo>() in a local called tulo, which has the same name as its own type, and then passes it to gmo.AddRange. The segment 4/5 branch copies RHRoot.RH into RH before calling RukiNogi. In the break loop, the arm branch and both the LLeg and RLeg branches copy item.transform.parent.gameObject into Ryka or Noga just to call GetComponentsInChildren on it. At the end, the tulo component on RK goes into TU right before Destroy. None of these locals is read again, and none caches anything that could change between the assignment and its single use.

The fix is to inline each one. I am keeping locals that are used more than once or that carry meaning. The arrays r stay because they feed foreach loops. RNoga stays because it is new GameObject() and gets built up afterwards. y stays, and so does trash. For RK I keep the existing RK.GetComponent<tulo>() null check in front of Destroy. Calling GetComponent twice is what the code already does, so nothing about the call count changes. I could cache the component, but that is not the goal here, and the sibling ListTest uses the same inlined form, which keeps the two scripts parallel. One thing to confirm is that inlining item.transform.parent.gameObject keeps the same evaluation order. It does: the parent is read at the same point, before any reparenting in the loops below.

ListTest, MenuCamUI, DecorTest and DSYSTouch get the same cleanup. In DSYSTouch I also drop the locals that are assigned but never read, along with cpos, which only feeds one of them. I am adding no new behaviour. To check it, breaking an arm segment, each leg, and segments 4/5 and 12 should detach the same pieces as before. The destroyed parts should also lose their tulo component exactly as they do now. That is mostly a compile-and-playtest check, since I don't expect an automated test to cover this MonoBehaviour.